In DoMakeData, the local that holds a command's current data is named "setting". That is misleading: the value is whatever object the command model already carries, not a Setting, and the codebase has a real Setting type. Readers mixing this up with the serializer code that handles Setting objects can misjudge what gets deserialized into. Give it a name that says what it holds, with no change in behaviour.

DoMakeData copies commandModel.Data into a local called setting. Every branch uses it the same way. UpdateData and Navigate go through JsonSerializer with TreeMode false, UpdateTree goes through JsonSerializer with TreeMode true, and UpdateUI goes through DisplayDataSerializer. Each passes the local to DeserializeToExistObject, and when that returns true the local becomes handleData. The object is just the command's existing data, of any type. Calling it setting clashes with the Setting class, which the serializer and visitor code in this project really does deal with. I'll rename it existData, which matches the "exist object" the deserializers fill, and I'm doing matching renames elsewhere, such as objstart to entry and ml to model.

This is purely a rename, so the branches, the TreeMode switching and the else paths stay exactly as they are. I need to change every use across the three branches so none is left pointing at the old name; the compiler will catch any I miss. No new tests are needed. The existing coverage of each command type should pass unchanged, and in particular should still show that handleData is the same instance as commandModel.Data when deserialization reports the same data.